Under Mono, in the ideas browser with a title filter applied, typing a new title into the title box that takes the idea out of the filtered list and then clicking another row goes wrong. Sometimes the program ends. Sometimes the next idea's title gets overwritten with the title of the row after it. Only the edited idea should be renamed, the list should drop it cleanly, and the grid should not be left editing a cell.

Under Mono, the Validating handler on txtBrowseTitle already sets the binding's DataSourceUpdateMode to Never when the title is unchanged, so an untouched title no longer stamps the idea Modified. A changed title is still written back on validation, and the row then stays in edit until something ends it. When that write-back pushes the row out of the filter, Mono's grid removes it only while it is moving to the clicked row. That move then fails on a row position that no longer exists, and the program can end. Alternatively the grid carries the current Title cell into the next row and opens an edit there holding the title of the row after it, which the next click writes into that idea.

I plan to handle it in Validated, under Mono only, when edit mode is on and the current DataRowView is still IsEdit. First I move the grid's current cell to the Num cell of the current row, where no edit begins. Then I call bs.EndEdit so the idea leaves the list right away. Finally I reassign CurrentCell so the grid takes its position again. Ending the edit without first moving off the Title cell would probably still start an edit on the neighbouring row. A test should filter the list, type over the first idea's title, and click the second row with real mouse messages. It should check that only the second idea remains and no cell is in edit. After removing the filter, it should check both titles and that the second row has today's Modified date.